The Teradata-to-Snowflake conversion handles `TOP n` by turning it into a `LIMIT`, but it does not yet handle `SELECT TOP n PERCENT ... ORDER BY ...`. Snowflake has no percent form of LIMIT, so such queries do not come out as working Snowflake SQL. I want a `TOP n PERCENT` query that has an ORDER BY to convert into Snowflake SQL that keeps the first rows, in that order, up to n percent of the table's row count, with the ORDER BY kept. Scripts that report on a share of rows, such as the top 10 percent, should then migrate without hand edits.

Today the converter turns `SEL TOP 10 ...` into a trailing `LIMIT 10`, and the recent_orders test pins that down. The percent form is different. `TOP 10 PERCENT` is not a row count, so a plain LIMIT would be wrong, and Snowflake's LIMIT takes no percentage. The TOP handling probably either misreads PERCENT or leaves it in place. I still need to look at where TOP is parsed to see which.

My plan is to express the share as a filter. For a query with ORDER BY, I number the rows in that order and keep those whose number is at most the rounded share of the total: `QUALIFY ROW_NUMBER() OVER(ORDER BY id) <= (SELECT ROUND(COUNT(*) * 10 / 100) FROM orders)`. The outer ORDER BY stays as it is so the output order holds. One alternative is Snowflake's SAMPLE clause, but that returns a random share and ignores the ordering, so it does not match Teradata's meaning. A LIMIT with a subquery also fails, because LIMIT needs a constant. QUALIFY with a scalar subquery works in Snowflake, and it reuses the query's own FROM so the count covers the same source.

The edge cases need care. Without an ORDER BY, the window has nothing to order by. I will probably leave that case to a separate warning and not guess an order. The count subquery reuses the FROM clause but not the WHERE, so queries with a WHERE clause would count the wrong rows. I should check how the FROM is captured and whether a filter has to be carried into the count. Teradata rounds the percentage up, so ROUND versus CEIL is worth confirming; for now the expected text uses ROUND. PERCENT may also have to be recognised on its own and not read as a column alias. If the query also has QUALIFY, the new condition must be combined with the existing one rather than replacing it.

The test adds a `top_share.sql` input with `SELECT TOP 10 PERCENT id FROM orders ORDER BY id;`. It asserts the exact converted text: the QUALIFY with ROW_NUMBER ordered by id, the count subquery over orders, and the trailing ORDER BY kept. The existing recent_orders LIMIT assertion must keep passing, which shows plain TOP still takes the LIMIT path.